When audio and video tracks are merged, the insert-date choice is written as one long expression that calls the audio and video getters several times, which makes it hard to read and check. The helper that collects indexed metadata values also rebuilds its regex pattern for every metadata entry. The code should be easier to follow, and the redundant work should go away, with the results unchanged.

In the merge routine, the insert date comes from one conditional. If the video date is DateTime.MinValue, or the audio date is set and earlier than the video date, the audio date wins. Otherwise the video date wins. The expression calls audio.GetInsertDate() up to three times and video.GetInsertDate() up to three times. I want to read each getter once into a local, audioInsertDate and videoInsertDate, and keep the condition exactly as it is. The MinValue checks keep the same meaning, so a track without a date never overrides one that has a date, and when both are unset the result is still MinValue. I am leaving the last-modified line alone, because that line is short and simple.

In the metadata lookup, the Where lambda concatenates "^", the escaped key and the "\.\d+$" suffix for every entry in track.MetaFields. I will build that pattern once before the query. I could also switch to a compiled or cached Regex instance, but the static Regex.Match call is simple enough, and the static methods probably cache patterns already. Tests should pin down two things: the insert date when either date or both are MinValue, and that keys with regex metacharacters still match only "key.N" entries.